The device tests are about to expand to cover orders, trucks and routes, and the carrier screens. Each test has to boot as the approved or the unapproved seed carrier and count list rows on the screen text. Without a shared way to do this, every suite repeats phone numbers and parsing. The test harness should offer both once.

The Phone harness boots a server with a temporary data directory and exposes the device as text screens. It has nothing for the seed accounts, so each new suite would hard-code "13800000001" and "13800000002". To count rows, each would also have to dig through lines of the form "ListView name (N ...". I'll put two named constants for the seed carriers on Phone, documented with what the seed holds: C001 approved with cars, routes and a wallet, C002 unapproved with no routes. I'll also add a static Rows(screen, list) helper. Both are static or const so test classes can pull them in with using static and write mPhone.Boot(Approved) and Rows(screen, "carrierbill_all_listview").

Rows finds the first line containing "ListView " + list + " (" and parses the integer after the parenthesis, up to the first space. If the list is missing it throws, and that is fine in a test because it fails loudly. A list name that is a prefix of another would not match wrongly, because the match includes " (" right after the name. The new suites exercise it. Examples are paging the order list from 10 to 14 and the route list staying at 2 after one add and one delete.